The save test only checks that saving under a long name ending in "!" returns within the time limit. It never checks the reply, so the game could accept that bad name and still pass. The test should confirm the name is refused.

In SaveAsksBeforeOverwritingAndRefusesBadNames, the long-name case wraps session.Play in Task.Run and asserts that Wait(TimeSpan.FromSeconds(10)) returns true. That guards against a hang, probably from slow or catastrophic name matching on a long string. It throws the output away, though, so a quick wrong answer passes. Every other bad-name case in the test checks for "cannot be the name of a save", and this one should too.

I want to keep the timeout and also get the string back. I can turn the test into an async Task, await Task.Run(...) with WaitAsync and the same ten seconds, then run Assert.Contains on the result. Calling .Result after Wait would also work, but WaitAsync throws a TimeoutException on a hang, so the failure is clear and nothing blocks. The rest of the test, including the later "save a1" success, stays as it is. Nothing outside this test needs to change.